The showroom form's fields and controls have unreadable names such as xWUOIHeQ71, LTWZ89gKak, hNZZv4iWk6 and ez. Nobody can tell what they refer to, so the idle-update and thumbnail-size code is hard to follow and risky to change. Give these members descriptive names that say what each one is, and leave behaviour exactly as it is.

In this file a group of small handlers all call xWUOIHeQ71.Touch(). The comment above them calls it the idle command, which brings the controls up to date when it fires, and other parts of the class call Stop() on the same field. Its name says nothing about that. The field is shared across the split partial class, as are others like LTWZ89gKak, which is read as the thumbnail size with Value, Maximum and LargeChange, and ez, its scale. So I rename the field to idleCommand everywhere it is used, not just here. A local alias or a comment at each call site would leave the meaningless field name in place.

Because this is a pure rename, every file of the partial class has to change in the same step, or the build fails. I also need to check the designer-generated declarations and the Dispose path, where wkEOpd2e0o becomes components. The build is the test: it must compile, and idle updates, tour sizing and the full-screen button must behave as before. Many method names, such as hd and hg, stay unclear and still need a look later.